At start-up the framework is supposed to set up its local universal storage in the special setup directory, but that step currently runs only through an optional hook, which can silently do nothing. Start-up should always initialize the storage in that directory before it reports success.

The start-up routine checks the user against the server if needed, sends `EnumCommunWithServer.StartUpInfo`, then calls `InitStorage()` and returns true. `InitStorage` is only a `partial void` declaration. If no other part of the class implements it, the compiler drops the call without any warning, so storage is never set up. Whether that happens depends on which partial files are built in. The same kind of split hook is being removed for `ConfigDlg`, which is getting a real body where it is declared. So I call `UniversalStorageLocal.Init(GetDirSpecial(EnumDirSpecial.UniStoreSetup))` directly in the same place and add the `FrameworkWIN.Common` using it needs.

Any existing implementation of `InitStorage` elsewhere has to go. Otherwise it implements a partial method that no longer has a declaration, and the build fails. I also need to check that it did nothing beyond this call. The call stays after the start-up info is sent and before `return true`. I'm not sure how `Init` behaves if the special directory doesn't exist yet, so that needs a look. A test should confirm that after a successful start-up the local storage is initialized with the directory that `GetDirSpecial` returns for `UniStoreSetup`.